The tool-page controls (BTCount, TBCount, HJFGCount, ShrinkBase) each carry their own identical copy of the code that saves their settings to the registry and reads them back. Fixing or changing that behaviour means editing every copy, so there should be one shared implementation.

Today BTCount keeps a private regControlList and regPath. SetControlInfoByReg builds the path from pRegPath plus "\\" plus the control's Name, then calls HelperUtils.smethod_1 to load. SaveControlInfoByReg calls HelperUtils.smethod_0 only once regPath is non-empty, so a save before any load writes nothing. The same fields and methods are repeated in TBCount, HJFGCount and ShrinkBase. I am moving them into a single base class, RegUserControl, derived from UserControl, and making these four controls inherit from it. This is simpler than a static helper that takes the list and path as arguments, because callers already use the two public methods on each control and keep calling them the same way.

regControlList becomes protected and starts as an empty list, so subclasses can replace it. ShrinkBase still does this in its constructor. BTCount probably fills its list somewhere in its own code, and I need to check that nothing there relied on the field being private or starting null. regPath stays private in the base. Because the path still uses Name, each control must have its Name set before loading; BTCount's InitializeComponent already sets "BTCount". A test should check that save and load still use the same registry path pRegPath\Name, and that calling save before SetControlInfoByReg writes nothing.